The group bar layout code that sizes and positions header images and text carries casts that do nothing: a float cast on a value that is already a float, and int casts on halves of integer image sizes. They clutter the arithmetic and make readers wonder whether a conversion matters. The noise should go, with layout results staying exactly as they are.

When the image is scaled to the bar height, the scaling code computes imgScale as a float from nImageHeight and size.Height, then casts imgScale to float again before multiplying by size.Width. That inner cast is a no-op; only the outer int cast matters, so I keep that one. When the text rectangle is shifted down or right, the code adds (int)(ImageHeight / 2) or (int)(ImageWidth / 2) to rctext.Y or rctext.X. Because the result goes straight into an int coordinate with no other conversion, those properties are integer-typed, the division is already integer division, and the int cast changes nothing. I drop it in each branch where it appears, leaving the group.YChanged assignments and the branch structure alone.

The same pattern appears elsewhere, for example where a RectangleF is built from image.Width and image.Height with explicit float casts that the implicit int-to-float conversion already covers, so I tidy those too. None of this should alter behaviour; truncation and rounding stay identical. Existing layout tests, or a check that text and image rectangles come out the same for odd image sizes such as 15 or 17 pixels, should confirm nothing moved.